When an enemy is hit while it is already in its being-hit state, that hit is ignored at first, but it seems to stay pending and gets counted on a later hit, so the enemy takes extra damage. Hits that land during the being-hit state should be dropped entirely.

In the hit handler of EggsMachineBehaviour, the current state decides what happens. From Produce, Relocate or Idle, it transitions into the being-hit state. If it is already in BeingHit, it makes no transition, and the comment says this is meant to keep the hit's damage from applying. The `all` flag, which probably carries the pending hit into the BeingHit state, is left untouched on that path. So it likely stays set and is applied when the next real hit moves the enemy into BeingHit. The comment's promise only half holds.

The smallest fix is a final else branch that clears `all` when no transition happens. I extend the comment to say the hit is also not kept for later. Checking for BeingHit explicitly would miss any other state that also falls through. The hit sound still plays either way. The same pattern exists in WormBehaviour, TopoRangeBehaviour, EyeBehaviour and one more enemy, so each needs the same else. A test should hit an enemy twice, the second time during BeingHit, then hit it again after it recovers. It should confirm that only the first and third hits reduce health.